Looking up a command bar control by id, with or without a control type, does not honour the caller's "search submenus too" request. That request seems to change which controls count by visibility instead, so controls inside popup submenus or hidden controls can be missed. Lookups should treat the flag only as "search recursively."

Both lookup helpers call `commandBars.FindControl` positionally, passing type (or `Type.Missing`), id, `Type.Missing` for tag, and then `recursive`. The Office `FindControl` method probably takes a visibility criterion between tag and the recursive switch. If so, our `recursive` bool lands in the visibility slot and the real recursive parameter stays at its default. The existing comment claims recursion into popup submenus, but that is likely not what happens. A `true` value also narrows the search by visibility, which no caller asked for.

The fix is to pass `Type.Missing` for visibility in both `FindControlById` and `FindControlByType`, and put `recursive` in the following slot. I'll also update the comment to say that visibility is left unconstrained too. I prefer this to named arguments because it matches the existing positional style. Callers that depend on the old filtered results still need a look. A test should find a control nested in a popup submenu when recursive is true, and should find a hidden control by id.